The skill tests and the fight tests each carry their own copy of the clicks that lead from the arena UI into a battle, plus their own helper for looking up a role. BattleSceneTests already has the same walk-through, and it also checks the loading scene. Three copies drift apart. Every battle test should enter the arena the same way, so that a change to the menus gets fixed in one place.

Today the SkillTests setup starts the scene and sends "send Arena OpenUI". It then clicks the enter button, the Role1 opponent and the Fight button, and waits up to 300 frames for roleDir to appear. It has a private role(i) that finds roleDir, takes child i, then "lbi" and its xdBaseRoleLogic. FightTests repeats all of this word for word. BattleSceneTests has enterArenaBattle and role as private statics with the same body. Its enterArenaBattle also asserts that the loadingScene level is loaded and that the TishiLabel text is not empty. I'll make those two internal in BattleSceneTests and call them from SkillTests and FightTests. Then I'll delete the local copies.

Inside enterArenaBattle, the first three clicks match TeamTests.openArenaTeam, so I'll make that internal too and reuse it. That leaves one chain of helpers. A shared base class or a new helper file would also work, but that is more structure than four static calls need.

One side effect: SkillTests and FightTests now also run the loading-scene assertions, so a broken loading screen fails them as well. That is probably fine, since they need the battle to load anyway. The at, hp and setHp helpers in SkillTests stay local. No new test is needed; the existing ones should still pass unchanged.